In the registry-reading code of Ralrilor.Digest, several method-local variables use an underscore prefix: _outlookKey, _subKey, _pubVal, _appName, _installLocation and _subkey. Elsewhere in the code that prefix usually marks fields, so these locals read like class state. That makes the add-in, uninstall and Internet Explorer lookups harder to follow. _outlookKey even sits beside a RegistryKey named outlookKey, and _appName holds a display name rather than an application name. I want these locals renamed to plain descriptive names. Behaviour, including the "unknown" fallback handling, must not change.

Three methods are involved. The add-ins method holds the path string for the Outlook Addins key in _outlookKey and then opens a RegistryKey called outlookKey from it. Those two names differ by one underscore but hold different things: one is a path, the other an open handle. The uninstall loop opens each entry as _subKey. It reads the publisher into _pubVal, the DisplayName into _appName and the install location into _installLocation, while installVersion next to them has no prefix. GetInternetExplorer keeps its key path in _subkey. The underscore suggests fields when these are all locals, and the naming within one block is inconsistent. That is the whole problem.

The fix is renaming only. I choose names that say what each value is. The Outlook path becomes outlookKeyName, so it no longer competes with the outlookKey handle. _subKey becomes subKey and _pubVal becomes pubVal. _appName becomes displayName, because it holds SoftwareInfo.DisplayName and because AppName is already the filter it is compared against. A name like appName would read almost the same as the filter. _installLocation becomes installLocation, and the IE path becomes ieKeyName to match outlookKeyName. I considered turning the two path strings into constants or fields, but that changes structure beyond what is asked, so I leave them as locals.

Care is needed inside the DisplayIcon fallback. There installLocation is reassigned up to three times. First it takes the DisplayIcon value. Then it may be cut at the last comma when the part before the comma is an existing file. Then it may be replaced by its directory when it is not "unknown" and names an existing file. Every read and write there must switch to the new name together. If one is missed, the result is a compile error, because the old identifier no longer exists. It cannot silently bind to something else, since there is no field of that name that I know of. I should still check the class for members named like the new locals, for example displayName or installLocation. A field with such a name would become shadowed, which compiles without warning and could confuse readers.

The rename does not touch the logic. The publisher test stays a case-insensitive IndexOf substring match. An empty Publisher filter still goes through the else branch, which that part of the method does not show. The OnlySettedApplication path still throws on a null AppName, and the surrounding try still swallows that. The Software constructor still gets the same four values in the same order: display name, install location, version, publisher. The null handling for winUninstall in the foreach header stays as it is.

Nothing outside this file changes. All these identifiers are locals, so no caller can refer to them. The comments mention "unknown", DisplayIcon and InstallLocation but no variable names, so they still read correctly afterwards.

For tests, a rename mostly needs the build to pass and the existing behaviour to hold. If there is a seam for registry values, a test should fix the DisplayIcon fallback: given "C:\x\app.exe,0" with app.exe present and no InstallLocation, the result is the folder "C:\x". A second test should fix the publisher and app-name filtering and the constructor argument order. A mix-up among the renamed variables would most likely show up there.